The test that checks an image window's colours only reads the bitmap held in `pictBox.Image`. It never checks what is actually drawn on screen. A rendering bug that paints wrong colours, or that loses them on repaint, would still pass. The test should check the pixels the user really sees, including after the window is painted again.

Right now the check builds a `Bitmap` from `rw.pictBox.Image`. It samples one pixel at a quarter of the width and one at three quarters, both at half height. It then compares the blue and red components through `Result`. That only proves the image object holds the right data. It says nothing about how the PictureBox paints it. With zoom or size modes, or a custom paint path, the screen can differ from the source bitmap.

I'll force a repaint first by calling `Invalidate` on the picture box, then `Pump(() => false, 1)` so the paint message is processed. Next I'll take `ImageRectangle`, the area the image really occupies inside the control, and copy that area from the screen. I use `PointToScreen` on its location and `Graphics.CopyFromScreen` into a bitmap of the same size. I'll sample at the same relative positions and keep the same assertions. The window must be visible and unobscured for this to work, so it probably needs to be in front, which is worth a look. It will also fail on a headless session.